This screen no longer lines up with the shared core library the screens are built on. It still uses the old context-menu class, the old error-highlight colour and a warning-type enum when it opens confirmation and warning dialogs. The core probably now exposes these under other names, so the screen will not build. Sibling screens have the same problem in slightly different forms. The screen should build against the core as it is now and behave exactly as before. That covers the same right-click menu, the same red highlighting on bad fields, and the same Yes/No and OK dialogs.

At load time the screen builds its right-click menu from `CalraNiaContextMenu` and assigns the resulting strip to `this.ContextMenuStrip`. Several delete paths open a `talsaNorNew` dialog, read `BraneNo.gblnWarningConfirmInd` straight after `ShowDialog`, and act on it: the delete-screen menu item, the EIN grid delete, and cancelling an override entry. The third argument they pass is `(int)BraneNo.OLTWarningType.Confirm`, or `.Ok` for the "please select a record" warning. The validation routine marks offending text boxes with `BraneNo.OLTErrColor`. This covers zero exemption counts, primary-plus-spouse sums that do not match the federal amounts, and exemption splits that do not add up to the total.

All three of those touch points depend on names in the core that have probably moved. Sibling screens build the same kind of menu from `OLTFedContextMenu`, so this screen is already the odd one out with `CalraNiaContextMenu`. Those screens also pass the dialog type as `OLTWarningMessage.MessageTypeOption.Confirmation` or `OLTNewWarningButtons.YesNo`. Three different spellings for one concept suggests the dialog's constructor is really keyed on a plain integer. The error colour is likewise referenced as `OLTErrColor` everywhere. The shared equivalents I mean to move to are `JALVOTIXFedContextMenu`, `BraneNo.JALVOTIXErrColor`, and an integer type code on `talsaNorNew`.

For the dialog type I'll pass the integer directly: 2 where the code asked for a confirmation and 1 where it asked for a plain OK warning. I could hunt for, or add, yet another enum in the core. But every screen that currently spells it differently would then need to agree on it, and the sibling screens are being moved to the bare codes as well. Using the same literals across screens keeps them uniform. The trade-off is readability at the call site, but the message text next to each call makes the intent plain. I still need to confirm in the core that 1 and 2 map to the OK and Yes/No layouts, so that a delete prompt does not quietly turn into a one-button notice. If it did, `gblnWarningConfirmInd` would presumably never be set, and every delete would silently do nothing.

The menu class swap should be transparent as long as `JALVOTIXFedContextMenu.GenerateContextMenu()` produces the same named items this screen's handlers hook up. I want to check that in the core, because the reset and delete handlers are wired by item name on at least one sibling screen. I'll keep the local variable name `objCalraNiaConMenu`, since nothing else depends on it. The colour swap is mechanical, but it has to reach every `BackColor` assignment in the validation block. The logic around them stays as it is: the zero-count checks first, then the sum checks only once both counts are non-zero, then the exemption-split check. Only the colour constant changes.

Other screens need the same treatment in this pass: the form-41334 screen, the political-contribution screen, and any others still using the old names. The political-contribution screen also opens the scratch pad through `jalriFenStateScratchPad`, which is now `frmZentaNexScratchPad` in the core. I'll search the solution for `OLTErrColor`, `OLTWarningType`, `OLTFedContextMenu` and the remaining enum spellings, so that no screen is left unable to build.

Tests should exercise the shared dialogs the way the screens use them. Show `talsaNorNew` modally with type 2, press the confirm button, and assert that `gblnWarningConfirmInd` is set. Show it with type 1 and check that it offers only an OK button. The scratch pad should store its lines and their total in the target field and raise `gblnNeedToCallCalculation`. A validation case with a zero primary exemption count would also pin down that the field gets `JALVOTIXErrColor` and the error flag is set.